The terrain grid constant is misspelled "GRIDE_SIZE" everywhere it is used: in the terrain mesh builder, in the constants class and in the battle test. The name should read as a grid size, so the code is easier to read and search for. Terrain and test behaviour must not change.

The Constants class holds the number of vertices per side of the terrain grid, 64, under the misspelled name GRIDE_SIZE. VolumeTerrain uses it in the vertex loops, in the step size span / (size - 1), and in the triangle index arithmetic i * size + j. Its comments repeat the typo. The battle test uses it to check the vertex count and to index a vertex. I am renaming rather than keeping an alias, because a second name for the same value invites drift. Since it is a compile-time const, every reference has to move at once, or the build breaks. I still need to search the rest of the project for other uses, such as editor scripts or shaders passing the value by name.

The value stays 64, so the mesh layout and the test expectations do not change. In the test I only swap the identifier: the vertex-count check against GRID_SIZE squared, and the index 32 * GRID_SIZE + 63. Because it is still a build-time const, the compiler will flag any reference I miss. The existing test, with only its identifier swapped, checks the vertex count and three vertex positions of the terrain.